When a road preview is replaced without being placed, for example by picking a different road type, the old preview is left behind in the scene, still semi-transparent. Unplaced previews should disappear on replacement, and placed roads should stay put and fully opaque.

Right now CreateRoad only nulls RoadObj before instantiating the next prefab under RoadParent. That is correct when the previous object was just placed. But CreateRoad is also reached while a preview is still being held, and then the translucent preview is orphaned in the scene. The method cannot tell a placed road from an abandoned preview, because both arrive as a non-null RoadObj.

I want to move the release into PlaceRoad. After UnSnapRoad(false) and SetRoadAplha(1f), it sets RoadObj to null, so the committed road is detached before any new preview exists. CreateRoad can then safely Destroy whatever RoadObj still holds, since anything left there was never placed. One consequence is that an unknown or empty CurrentType now leaves RoadObj null instead of pointing at the placed road, so I'll update the doc comment to say that. A test should check that switching types twice leaves no stray preview, and that a placed road survives the next CreateRoad.